Under Mono, the combo box cells in the grid (the group payment's type) misbehave with the keyboard. Pressing Down in such a cell ends the program. When the list is closed, Up and Down move to another row and also change the cell's value. Keys need to behave as on .NET Framework: Alt+Down opens the list, Down moves within the open list, and Up/Down with the list closed only move between rows.

The static class MonoDataGridView already gathers the Mono-versus-.NET differences, each in its own partial file with an Apply step and a line in the summary. There are two causes here. .NET Framework's grid focuses any editing control when the edit begins, so the combo box raises Enter, which the grid relies on when it handles these keys. Mono focuses only the text box editing control in PrepareEditingControlForEdit. Keys therefore reach an unfocused combo box whose Enter never ran, and Down crashes. Separately, Mono's ComboBox acts on a key in its own KeyDown handler, OnKeyDownCB, which runs before the grid's handlers and does not wait for them to leave the key unhandled. That is why a row move also picks the next item.

My plan is to add a postfix on PrepareEditingControlForEdit that focuses the control. I will also skip OnKeyDownCB when it fires as a normal handler, and call it from a postfix on OnKeyDown only when e.Handled is still false. A thread-static flag lets that one re-entrant call through. All three patches live in a new partial file, and I register them alongside the others with ApplyComboKeys and a summary line. A test should feed Down through pre-processing and the window procedure, the way X delivers it. It should check that with the list open Down selects item 0, stays on row 0 and throws nothing. With the list closed, it should check that Down moves to row 1 and leaves row 0's value as the first item.